The current PC list table breaks when a PC's computer name or another collected value contains characters such as `<` or `>`. Those values are written into the page as raw markup instead of showing as text. The table should display them literally. Also, when the client folder has no method definitions, requesting the current PC list should succeed and return an empty body instead of failing. This keeps the status page usable for any inventory data and for fresh or partial installs.

The tag that builds the current PC list writes each row with AppendFormat. It puts info.UUID, info.Name and each value from Value(m) straight into the td cells, and for the method values into the title attribute as well. A computer name read from the data file's inventory, such as "<b>", therefore lands in the HTML as a live tag and corrupts the table. I'll pass every cell value through WebUtility.HtmlEncode, which handles both element text and the quoted title attribute. Value(m) probably returns an object, so I'll wrap it in Convert.ToString. That gives HtmlEncode a string and turns null into an empty cell. This applies to both the done and not-done row loops, not just the one the bug was noticed in.

The second problem is that MethodXml is built from client/methods.xml with no check that it loaded. When that file is missing, the rest of the method probably fails or misbehaves. MethodXml already exposes Initialized, so returning an empty string when it is false is the simplest guard. It is better than catching exceptions further down. In the existing test, I'll make SN002's name "&lt;b&gt;" in the XML. The expected cell is then `&lt;b&gt;`, which proves the value was encoded once, not left raw or double-encoded. Then I'll point the client path at an empty temp directory and assert a successful response with an empty body.